The methods that return a calibration's notes and documents, InstrumentCalibrationNotesGetList and InstrumentCalibrationDocumentsGetList, should hand back the shared ObreTia.Data note and document objects. Today they just pass on whatever the calibration-specific getters return. Callers that work against the shared INote and IBaseDocument contracts should get those base objects directly, read from the same stored procedures as before.

Right now InstrumentCalibrationNotesGetList simply awaits GetCalibrationNotes, and InstrumentCalibrationDocumentsGetList awaits GetCalibrationDocuments. That gives the shared interfaces whatever concrete types those calibration getters build. It also ties these two methods to any mapping the getters do. What I want is the same data, from the procedures _cp_cal_106_Instrument_Calibration_Notes_GetList and _cp_cal_107_Instrument_Calibration_Documents_GetList with _cpp_pCalibrationID as the only parameter, but materialised as the ObreTia.Data base types.

For notes I reuse GetBaseNotes, passing the procedure name and a DynamicParameters object holding the calibration id. That keeps the note mapping in one place instead of copying it. For documents I don't know of a comparable shared helper, so I open a connection from GetSqlConnection. I run QueryAsync<BaseDocument> as a stored procedure and call ToList<IBaseDocument>(), which needs System.Linq. Materialising the list inside the using block means the connection is disposed only after all rows are read. GetCalibrationNotes and GetCalibrationDocuments stay as they are for their existing callers. A test should check that both methods return base-typed objects and that the rows match the calibration getters for the same id. It should also cover an unknown id, which should give an empty list rather than null. I should still check that BaseDocument's property names line up with the columns procedure 107 returns.